The gamepad thumbstick handling that moves focus between push-button meshes casts the tilt magnitude to float before passing it to moveToNeighbour, in all four directions. ThumbSticks.Left.X and .Y are already floats, and Math.Abs on a float returns a float, so the cast does nothing except add noise and suggest a type mismatch that is not there. Please tidy these calls so they read cleanly. Navigation behaviour, thresholds and movement strength must stay exactly as they are.

In the gamepad branch, the left thumbstick is checked against thresholds of -0.25f and 0.25f on each axis. When a threshold is crossed, Globals.CurrentPushButtonMesh.moveToNeighbour is called with the matching PushButtonMeshSide and the absolute tilt as the movement strength. Each of the four calls wraps Math.Abs(...) in an explicit (float) cast. The stick components are floats, and Math.Abs has a float overload that returns float, so the result is already the type moveToNeighbour probably expects. The cast is redundant and makes a reader wonder whether a double is involved somewhere.

The fix is to drop the cast in all four calls and leave everything else as it is. I considered whether the strength parameter might be declared as something other than float, for example double. In that case the float would widen implicitly and still compile with the same value, so removing the cast is harmless either way. It is still worth a quick look at moveToNeighbour's signature to be certain. I am not restructuring the branches or pulling the tilt into a local variable, because the goal is only to remove noise, not to change shape.

Edge cases do not shift. The threshold comparisons and the if/else-if pairing per axis remain identical, so diagonal input still triggers one vertical and one horizontal move as before. Nothing else in the file needs to change. A test, if one exists around input handling, should confirm that a given stick reading still produces the same side and the same strength value passed to moveToNeighbour.